A parameters reply from the device that carries an empty record-refresh-timeout field (for example "S:RecRefreshTmo:" with no value) currently can't be read. Parsing fails and the whole reply is lost. Such replies should parse normally, with the timeout left at its default.

Right now the row parser calls uint.Parse on the recRefrTmo capture. The regex permits up to eight digits, so overflow is impossible. It also permits an empty capture, though, and uint.Parse on an empty string throws a FormatException out of the constructor. One missing field therefore sinks the rest of the reply, including values like CallNumber that parsed fine. I'll switch to uint.TryParse with NumberStyles.Integer and InvariantCulture, and assign REC_REFR_TMO only when it succeeds, so an empty value keeps the row's default. I don't want a try/catch around the constructor, because that would still drop the whole reply.

The filter fields nearby use int.Parse, but the regex restricts them to 0 or 1, so they don't need the same change. For the test, I'll feed in a full reply with "S:RecRefreshTmo:" left empty and assert that IsValid is true and that the call number reads back as expected.